The prep-sheet appointment record stores each value twice. It keeps it under one positional parameter name (ReadingSummary, TodayCockpit, PreviousSessionTheme, CustomerNotes, ChangesSinceLast, Reason), and it also exposes it through a second name declared as an alias property (BirthSummary, Snapshot, LastReadingSummary, LastCockpitNoteSummary, RecentChanges, UnmatchedReason). PrepSheetChange has the same problem with Future and IsUpcoming. Callers, renderers and tests pick names inconsistently, so the PDF input is confusing to read and easy to get wrong. I want these records to have one name per value, the descriptive one, with the same value order and the same meaning.

PrepSheetAppointmentInput is a positional record. Its primary parameters are ReadingSummary, TodayCockpit, PreviousSessionTheme, CustomerNotes, ChangesSinceLast and Reason. Its body then declares read-only properties that only forward to those: BirthSummary, Snapshot, LastReadingSummary, LastCockpitNoteSummary, RecentChanges and UnmatchedReason. PrepSheetChange has a Future parameter and an IsUpcoming property that returns it. The aliases have doc comments and the parameters do not, so the aliases seem to be the names meant for use. Even so, anyone building the record has to pass values under the older names.

I will drop the aliases and rename the positional parameters to the alias names. That leaves one name for each value, and the record's synthesized equality, deconstruction and ToString all use it. I could have kept the old parameters and marked the aliases obsolete, or gone the other way. That would keep two spellings alive and split the codebase further. The descriptive names already describe what the sheet shows, so they should win. I will move the doc text into param tags on the record, and update the PrepSheetChange summary so it names IsUpcoming instead of Future. The order and types of the parameters do not change, so positional construction still compiles and lines up. Only named arguments and reads through the old names break.

Every caller that uses the removed names now has to change. That includes constructors that use named arguments such as Reason: or Future:, any property read like TodayCockpit or ChangesSinceLast, and deconstruction patterns that rely on names. Probably the prep-sheet builder, the PDF renderer and tests touch these, and I still need to check each one. Because positions and types hold, positional callers should need no edits. The compiler will point out every place that does.

Tests should check that a PrepSheetAppointmentInput built positionally exposes each value under its new name. They should also check that an unmatched appointment leaves BirthSummary, OracleSummary, Snapshot and the other reading fields null while UnmatchedReason is set. Finally, they should check that PrepSheetChange.IsUpcoming marks changes after the target date, so the rendered prep sheet comes out exactly as it does today.